The network command identifiers are named inconsistently from module to module. YuanZheng uses a direction suffix such as GetDataCS or GetDataSC. User, Misc and RemoteStorage reuse the bare message type name. KK and the ext-elem calls embed numeric ids. Card uses legacy MI_MONSTER-style names. A caller cannot work out the right identifier from the message type, and it is easy to pick the request id where the reply id belongs. Every service should refer to its commands by one predictable scheme that comes from the message type and its direction, and the client should build and behave as it does today.

The YuanZheng service has two jobs. In Init it registers five reply handlers: RespGetData, RespGetGateData, RespGetGateDataList, RespPickupAwards and RespChallenge. Each is wrapped in a Command<T>, where T is the matching SC_YuanZheng_* message, and keyed by a constant on CMD_YuanZheng whose name ends in SC. Its request methods build the CS_YuanZheng_* message and pass it to SendProtoData with the constant whose name ends in CS. The comment above the registrations says replies only reach the handlers through these bindings, so Init must run before any of the events can fire. That ordering is not affected by this work.

The need comes from the command constant classes, not from this service. The other services use other naming styles for the same kind of identifier, so nobody can guess a name from a message type. The command classes are moving to one shape: a CMD_ prefix, then the direction, then the full message type name. Once the old YuanZheng names are gone, this file stops compiling. It has to move to the new names together with the User, Misc, RemoteStorage, KK, ext-elem and Card services, which are going through the same rename.

One alternative is to keep the old names as aliases next to the new ones, which would leave this file untouched. I don't want that. Two names for one command is exactly the confusion this work is meant to remove. Call sites that still compile against the old names would hide which services have been brought across. A clean rename makes the compiler list every place that still needs attention.

The real risk is pairing. Each AddCommand call must use the SC constant for the same message type as its generic argument. Each SendProtoData call must use the CS constant for the message it sends. If I paste a CS id into a registration, the build still passes, because the ids are probably plain strings. The handler would then sit on the request id and never fire. With the new scheme this is easy to check by eye, because the constant name now contains the exact type name: CMD_SC_YuanZheng_Challenge belongs with SC_YuanZheng_Challenge. I still need to confirm one thing separately. The string values behind the renamed constants should either stay the same or change in step with the server. A rename that also changes the value on only one side would silently drop replies.

Beyond this file, every consumer of CMD_YuanZheng needs the same treatment, and I should search the project for any remaining references to the old suffixed names. In the sibling services, a few using directives become unused once the old identifiers go, such as Acme.Client.Net.SuperSocket, Acme.BaseData and Script. Those can be dropped. The ext-elem service also has to follow the renamed Misc_ExtElemKey member for the check-in timestamp. There are probably other services outside these that still point at old names, and the build will expose them.

For testing, a clean build is the first gate. Beyond that, a test should take each YuanZheng request, send it through the socket layer (or a stub of it), and feed back the matching SC message. It should then assert that the right Resp handler runs. This catches a registration that has been keyed by the request id. A further check should compare the string value of each new CS and SC constant with what the server expects, so a rename that also changed a value is caught.